The object and parameter definitions in this product database file still use type and extension names that are specific to this product, such as ObjectType.Switch, ObjectType.UnsignedValue, ObjectType.Disable and ParameterTypeExtension.IdofControl. Other applications are moving to one shared, generic set of names, and this file has to follow so that it builds against it. Each communication object and each tagged parameter should keep what it means today, expressed in the shared names. Fields that are currently told apart only by their extension tag must stay distinguishable from each other.

Right now each of the five communication objects, Obj_S, Obj_V, Obj_SS, Obj_SV and Obj_D, calls Initialize with its position as the first argument and again just before the label, 0 through 4, and passes a product-specific ObjectType. Switch is used for the two switch objects, UnsignedValue for the two value objects, and Disable for Obj_D. Three parameters assign a ParameterTypeExtension after Initialize. Par_ControlId uses IdofControl, Par_ParentId uses IdofParent, and Par_ControlName uses NameofcontrolelementCF37802512. It is unclear what that last name's suffix means, and nothing else relies on its spelling.

The need comes from the move to a shared vocabulary. The related applications are switching their per-product members to common ones. Switch, b1, DisableFunction and Datapoint_1Bit become Bit, d4 becomes Control4, and ValueF16 becomes F16. These old members are probably on their way out of the enums, so this file has to be brought in line or it will stop compiling. The work is a mapping job. Only the ObjectType argument and the extension assignment change. The booleans, the 0x03 flags, the indices and the text keys stay exactly as they are.

For the objects, the switch and disable objects are one-bit datapoints, so Switch and Disable both map to Bit. That matches how the other applications now handle Text_Switch, Text_StatusSwitch and Text_Disable. The value objects are harder. I could not confirm which shared member matches what UnsignedValue stood for, because the other applications map their value objects differently depending on width. So Obj_V and Obj_SV take ObjectType.Unknown instead of a guessed width. This probably needs a second look once the data width for these objects is settled. For the parameters, the control id becomes ChannelID, the parent id becomes Page, and the control name becomes Name.

I considered deriving the extension inside Initialize or folding it into the constructor arguments. I am not doing that. The comment in the other application notes that the assignment after Initialize is the one that remains, and every parameter there sets the extension in that order. Keeping the assignment where it is preserves that ordering guarantee and keeps this change to renames only.

The main edge case is distinguishability. The comments say Par_ControlId has the same shape as its neighbouring 16-bit fields and only its tag tells it apart. Par_ParentId is tagged the same way with default 0x3E8. Par_ControlName and Par_U are the same kind of string and are separated only by the tag. ChannelID and Page are different members, so the two ids stay distinct. I still need to check which extension Par_U carries after this move, so that it does not end up as Name too. I also need to check that anything consuming these tags, such as lookups keyed on the extension, now recognises ChannelID, Page and Name, and that no remaining code refers to the retired members.

A test should construct each object through Create and assert its ObjectType: Bit for Obj_S, Obj_SS and Obj_D, and Unknown for Obj_V and Obj_SV. It should also assert that the indices are still 0 through 4 with unchanged labels. For the parameters, it should assert ChannelID on Par_ControlId, Page on Par_ParentId and Name on Par_ControlName. It should also check that the control id and parent id tags differ from each other, and that Par_ControlName's tag differs from Par_U's.